On the payment screen, working out what each juror is owed gives different results over the WCF connection than over a direct database connection. The venire service's calculation returns the pool jurors, but over WCF their attendance days probably come back empty. The payment batch built from that result then cannot tie its checks to the days being paid. Payments over WCF should match the direct connection: the same jurors, days and amounts, with checks written and each paid attendance linked to its check. This matters because clients on WCF could otherwise pay jurors without recording which days were paid.

The payment flow has two calls. First, Pool.GetPoolJurorsForPayment lists the payable pool jurors for an OutstandingPaymentFilter, using the venire service's JurorIsPaidPanelAttendance and JurorIsPaidPoolAttendance checks. Second, venire.GetPoolJurorsForPayment takes a PaymentCalculationParams and returns the jurors with PoolFullDays, Amount and CommonAttendances filled in. PaymentBatch.CreateNew then builds a batch from those jurors, and PaymentService.ProcessPaymentBatch writes the checks. On a direct connection, all of this stays in one process. Over WCF, each juror goes through the data contract serializer on the way back from the calculation and again on the way into the batch.

The cause sits in two places. On the pool juror, CommonAttendances is marked [IgnoreDataMember], so the list never crosses the wire. It also could not be carried as it stands, because CommonAttendance exposes PoolAttendJuror, PoolAttend, PanelAttendJuror and PanelAttend as getters only. Its other setters throw their values away by design, since every read comes from the wrapped records. So over WCF the batch probably gets jurors with no attendance days, and the pool attendance rows are never marked with a PaymentCheckId.

I see two ways to fix this. One is to send some flattened form of the attendance and rebuild CommonAttendance on the other side. The other is to let the four wrapped records travel as they are. I prefer the second. CommonAttendance is only a view over those records, and they are entity types that already go over the wire elsewhere. So I remove [IgnoreDataMember] from CommonAttendances and give the four record properties plain setters. The class comment should then say that the wrapped records are what it carries on the wire, and it should no longer call the class read-only. The derived properties keep their discarding setters, so whatever the serializer writes into them has no effect. They still read from whichever pair of records came across. I still need to check whether CommonAttendance is serialized by its public properties or needs explicit contract attributes. I also need to check that carrying both pairs, with one pair null, does not break the rule that only one pair is ever set.

There are edge cases to think about. A juror might have only pool attendance, only panel attendance, or both, and the null pair must round-trip as null. Deserialization also bypasses the constructors, so the parameterless state has to behave, with every property returning its default until the records are set. The entity graph might also be cyclic between an attendance, its jurors and the pool, and that needs a look. The settings that already let pools and pool jurors serialize probably cover it, but I should confirm that.

The test sets up a fee whose total is PoolFullDays times 15, a pool type that uses that fee, and two pools for yesterday. Each pool has two checked-in jurors with one full-day pool attendance. The test runs the same flow once directly and once over WCF, using a separate pool for each run so the first batch does not mark the second run's attendance as paid. It calls FeeCalculationService.Refresh after logon so the new fee is picked up.

Each run records three things. The first is each calculated juror's full days, amount and attendance dates; the expected value for both jurors is "1 15" followed by the day. The second is the amounts of the checks written for that pool's jurors, expected as "15,15". The third is whether each pool attendance juror now points at one of those checks, expected as "True,True". The WCF answers must then equal the direct answers exactly. That pins down both the calculation and the check linkage, which depends on the attendance data surviving the round trip.